InspectorViewModel is split over several partial files, and some observable properties, such as the shape width and height and the preset thumbnail width, are declared more than once with different defaults. This makes it unclear which value a fresh inspector starts with and probably breaks the build. Each property should have one declaration and one default.

This part of InspectorViewModel declares _shapeWidth as 500, _shapeHeight as 380, and _presetThumbnailWidth, which notifies PresetThumbnailHeight. Another partial in WelvoVan.ViewModels also declares _shapeWidth, with a default of 1920d. If both are the same class, the duplicate fields and the duplicate generated ShapeWidth properties probably collide. Even if they compiled, it would be unclear which default a fresh inspector starts with. The same cleanup runs across the other partials, where duplicated or dead fields such as the crop values, opacity, font settings and speed are dropped. I remove the copies here and keep the declarations that live with the related shape fields elsewhere, rather than deleting those others, so the 1920d default still applies.

I still need to check where ShapeHeight and PresetThumbnailWidth are declared now. PresetThumbnailHeight must still be raised when PresetThumbnailWidth changes, so the surviving declaration needs that notify attribute, or some other handler must raise it. Bindings and code that relied on 500 and 380 need a look. A test should check that a new inspector reports ShapeWidth as 1920 and that setting PresetThumbnailWidth raises change notification for PresetThumbnailHeight.